Saving a purchase voucher fails or leaves inconsistent data. The update statement runs outside the save's transaction, so it is not rolled back with the rest. Also, when some chosen goods lines have no goods ID, the price-history insert builds bad SQL or the row-count check fails. Saving should work atomically and tolerate those lines.

The update built near the piid/owner_id where clause goes to MysqlClass.ExecuteSQL with null instead of trans. It probably runs on its own connection, outside the transaction the rest of the save uses. If a later step fails and the transaction rolls back, that update stays committed. It may also block against rows the transaction already holds. Passing trans fixes both.

In the batch insert over mcolGoodsChose, the separator comma depends on intN > 0. The loop probably skips entries whose GoodsID is null. If the first entry is skipped, the SQL comes out as " values ,(...)", which is invalid. I want the comma to depend on whether a row has already been written. Checking whether strSql still ends with " values " does that without adding another counter. For the same reason, the affected-row check against mcolGoodsChose.Count is wrong, because it counts the skipped entries too. I'll compare against the count of entries with a non-null GoodsID instead. That needs System.Linq in the file, which I still need to confirm.

Tests should cover: a null-GoodsID line first, in the middle and last; an all-valid list; and a forced failure after the update to check it rolls back. A list where every GoodsID is null still needs a look, because the insert would end at " values " and is probably invalid.